In the group pop-up, pressing OK with no group ticked should keep the dialog open and show its alert, with the window growing by just the room the alert's larger bottom area needs. Today the height is rebuilt from some of the form's parts, so it can come out at a different size than the designer's form plus that growth. We also need a test that pins this behaviour down.

When the alert's visibility changes, OptionPopUp's resize code sets FormBottom to 64 with the alert shown. The comment's "64 - 44" suggests it is 44 otherwise. It then sets Height to OptionContainer.Height + titleBar.Height + FormBottom.Height. That sum counts only three parts, so anything else in the designer's height, probably borders or padding, is lost, and the form may not simply grow by 20. I'll record FormBottom.Height before the change and add only the difference to Height. That leaves the designer's size as the base and means hiding the alert should undo the growth. Measuring every other contributor to the height would be more fragile. The early return while the form is not Visible stays, so the size stays the designer's until the form is shown.

The test has to run against a shown dialog, because the resize only happens once the form is Visible. I'll open OptionPopUp with two groups, "Operators" and "Managers", through the Dialog helper and note the height. Then I'll click btnOK, which needs the CommonCustomControlLib using for CustomTextButtonEx. It should assert that lblAlert is visible, the height is exactly the old height + 20, and DialogResult is still None, then close the form itself.